The tothefuture script looks up the train's move component twice in every frame and keeps two separate handles to it. Those handles, `Script` and `Script1`, have vague names. Tidy this up so the script uses one clearly named reference. Other scripts that touch the train should follow the same naming. Behaviour must not change.

In Update, tothefuture calls GameObject.Find("train") and casts GetComponent(typeof(move)) into `Script`. It uses that for the speed2 > 25 visibility check. A few lines later it runs the same Find and GetComponent again into `go1` and `Script1`, only to call IsGamePaused(). Later still it sets `Script.Fuel = 0` on a tap. Both lookups return the same component, so the second Find is wasted work each frame. The names also hide what the variables hold. I'll keep the single lookup at the top and call it `moveScript`. Then I'll point the pause check and the fuel reset at it and drop go1/Script1.

Caching the component in Start would save more. That's a larger change, though, because the train could probably be missing or replaced at runtime. So for now I only do the rename and remove the duplicate. For consistency, pistalala, SmokeMoving, button and showspeed get the same `moveScript` name. A test should confirm the control still shows above speed 25, the visibility check still runs while paused, taps are still ignored while paused, and a tap still empties Fuel.